Two schedule problems need fixing. When updating the schedule hits an Xgantt error, the form can stay frozen and the progress indicator keeps running after the error message. Separately, reading the schedule's date format breaks in cultures whose date separator is a regex metacharacter such as ".".

In the update routine, the catch block shows "Internal error while Updating Schedule (Xgantt error)" and returns at once. If blnGelerApres is set, meaning the application was frozen for the update, nothing undoes the freeze on that path. The form stays frozen and _oBag.Progression keeps running. Before returning, I unfreeze with Formulaire_Geler_Application(false) and stop the progression, under the same blnGelerApres condition. That way I only undo what was actually done. I'm reusing the calls the code already relies on instead of restructuring with a finally block, probably matching how the success path unfreezes. That path still needs a look to confirm the order.

The date-format regex concatenates CurrentCulture's DateSeparator raw into the pattern. With "." the separator matches any character, so the greedy (.*) groups split p_strFormat in the wrong place. Wrapping the separator in Regex.Escape fixes this and leaves "/" unchanged. A test should run under a culture using "." (for example de-DE) and check that the day, month and year groups come out correctly. It should also check that the form is unfrozen after a simulated update failure.